A cash-withdrawal run of the register-closing procedure pcx01b, run with type "1", needs coverage. It should work out the register's day the same way a normal run does. Today nothing in the test suite checks this path. If withdrawal runs pick the wrong day or skip the totals, entries and exits could land on the wrong register, or on none, and the closing figures would be wrong. Add a regression check that a withdrawal run for a branch whose register is date-based posts that day's entries and exits to that day's register record.

The tests around this spot exercise pcx01b through Db.Call against the fldcx assembly. Each test seeds rows for a throwaway company code. It silences com.genexus.GXutil.MessageSink and cleans up in a finally block. No test yet passes the run type "1" used for cash withdrawals. That leaves the question of which register day such a run resolves to unchecked. The branch flags CMFIlFecCx and CMFilLctCx drive that choice. The test can only pin down how withdrawals behave, so I'm adding a Fact rather than touching the procedure here. Whether pcx01b itself needs a fix still needs a look if the test fails.

For the setup I use company 633 so it doesn't clash with the other tests. I add one CMFil row with CMFIlFecCx 'S' and CMFilLctCx 'N', and an open register CxCxa dated 2026-12-10, operator/checkout 5, flag 'A', with CXCxaDCx set to the same date. Under it go two CxCxa1 movements: an entry 'E' of 100 and an exit 'S' of 30, both with empty confirmation. The call arguments follow the procedure's parameter order: company, branch, date, checkout, run type "1", an empty string, zero, and user "SUPERVISOR".

The test should assert that CxCxaEntOu becomes 100 and CxCxaSaiOu becomes 30 on that day's register. Those two values show that the withdrawal run found the right day and summed both sides separately. Cleanup has to cover every table the procedure might write: CxCxa1, CxCxa, CMFil, CXCXD, CRRCxA, CRRCxM and CRRCxD. It runs both before the test, in case an earlier run was aborted, and in the finally block. The message sink is reset to null afterwards so other tests aren't affected.